The CD changer emulator loses or garbles radio traffic over the relay connection. When TCP hands over a header or body in pieces, the partial read is dropped and the stream falls out of step. Messages queued from the socket thread can race with the worker and get stranded. Reconnect reports success even when it fails. The hello reply yields port 0 when it arrives in pieces. The finalizer tries to send a disconnect over a closed link. The response timer keeps running with ignition off. All of these should be fixed so the emulator stays in sync and shuts down cleanly.

The receive path is a chain of BeginRead callbacks. HandleRecieveHeader asks for an 8-byte header and handles it only when EndRead returned exactly NumberOfBytesToRead. A shorter read is thrown away and reading starts over, so the next read begins in the middle of a frame and every later message is misparsed. HandleRecievedData has the same flaw for the body. It also calls StartRecieve unconditionally, even on a 0-byte read that means the relay closed the session. Neither callback guards EndRead, so closing the stream during Reconnect or Stop throws on the callback thread.

I fix the chain by accumulating reads instead of demanding one full read. The async state object gets a running BytesRead count. After each EndRead I add to it, and while it is below NumberOfBytesToRead I issue another BeginRead into the same buffer at that offset for the remaining length. The header or body is processed only once the count reaches the target. This relies on BytesRead starting at 0 for each new state object. StartRecieve probably creates a fresh one per header, but I need to confirm that when adding the property. The body callback now stops on a 0-byte read, as the header callback already does. Both callbacks catch exceptions from EndRead and end the chain quietly, because a closed stream there is an expected result of reconnecting.

The received-message queue is filled from the socket callback and drained by the BackgroundWorker with no lock. I take a lock on _recievedIBusMessages around the enqueue plus IsBusy/RunWorkerAsync check, and around each Dequeue. A lock alone leaves a gap, though. The worker can read Count as 0, decide to exit, and still report IsBusy while a new item is enqueued, so nothing restarts it. So _worker_RunWorkerCompleted checks under the same lock whether items remain and restarts the worker. The sibling TCP client and other logic classes are getting the same pattern, so the behaviour stays consistent.

Reconnect currently clears mSemaphoreReconnect only after Connect returns. If Connect fails and calls Reconnect itself for the next try, that nested call still sees the flag set. It also returns true regardless. I clear the flag before Connect and return _tcpClient.Connected, so callers learn the real outcome. Whether _tcpClient can be null at that point still needs a look. In the hello handshake a single Read with a 100 ms timeout can return fewer than 8 bytes. Bytes 4 and 5 then stay zero and the port becomes 0. I loop until the buffer is full or Read returns 0. Each read still waits at most 100 ms, so a late reply throws and the connect fails instead of returning a bogus port.

Two smaller issues. The finalizer sends DisconnectMessage unconditionally. I guard it with _tcpClient being non-null and Connected, matching the TCP client's destructor. In _timerSendResponseToRadio_Elapsed, DoJob(State()) restarts the timer through State. With ignition off, the else branch only logged, so the timer kept firing. I stop it explicitly there and correct the comment to match.

Tests should feed a fake stream that splits an 8-byte header and a body into several chunks, and check that exactly one correct message is queued and the next frame parses cleanly. A 0-byte read and a stream closed mid-read should end the chain without an exception. Enqueuing just as the worker finishes must still get the message processed. Reconnect should return false when the connection fails. A hello reply split across two reads should give the right port, such as 0x90, 0x10 giving 4240. Finalizing an unconnected instance must not throw, and the timer must stay stopped once ignition is off.